Several call sites pass class names to AddOrMergeCssClass through explicit (string) casts, and a few Label()-style methods put the result in a temporary variable only to return it. This clutter makes the label and control-group builders harder to read. Remove it without changing the rendered HTML.

The label constructor here copies the control group's widths onto _labelModel and then merges the class from VersionSpecific.ControlLabel into htmlAttributes through a (string) cast. The cast is only noise if ControlLabel already returns a string. Otherwise it is doing a conversion, so I still need to confirm the declared return type. The same applies to GetClassForInputSize and GetClassForButtonStyle. If any of them returns object or dynamic, dropping the cast would change which AddOrMergeCssClass overload gets chosen, or stop the code compiling. The order matters too: the widths have to be assigned before the class is computed, and that order stays as it is.

Alongside this, I'm inlining the "var labeled = new BootstrapControlGroupLabeled…; return labeled;" pattern and the single-use controlGroupHtml local. The same cast appears in the sibling label file, so I'm changing both together. Behaviour should stay identical, so the existing rendering tests should cover it. It's worth pinning one test on the exact label class string for a horizontal form with mixed widths.